When an entity's Status changes, bound views keep showing the old status description, colour and icon. They only refresh when something re-reads those properties. The displayed status text, colour and icon should update immediately whenever Status is set, so lists and details never show stale state.

Right now the Status setter stores the value and raises PropertyChanged only for Status. StatusDesc is computed on read from Status, and StatusColor and PackIconKind probably are too. WPF bindings on those properties never hear that they changed, so a row's label, colour or icon stays at its old value until the view re-reads it. The comment on StatusDesc says as much. I could make each derived property a stored field that Status updates, but that would duplicate state and risk drift. It is simpler to keep them computed and have the Status setter also raise notifications for StatusDesc, StatusColor and PackIconKind. I'll update the StatusDesc comment to match.

Setting the same value again still raises all four notifications. That is harmless. The StatusDesc mapping stays as it is: only 1 counts as finished, and any other value falls to the non-finished branch. I should check whether other properties also derive from Status and need the same treatment. A test should subscribe to PropertyChanged, set Status, and assert that events fire for Status, StatusDesc, StatusColor and PackIconKind, with StatusDesc reflecting the new value.